The parameter-parsing code in NXCopy is hard to read. It has a redundant self-import of the NXCopy namespace, fully qualified System.IO calls where the namespace is already imported, and a local variable that is computed but never used. It also shuffles values through pointless temporaries such as retF, retStorage and ret, and uses cryptic names like sub_str and fj. This is one part of a wider tidy-up across the project. The goal is code that says what it means, with no change in behaviour: same JSON read, same job started, same argument list built.

In doParseParams the code creates the copy processor if needed and reads the basedir from AppDomain.CurrentDomain.BaseDirectory, which nothing uses. It then reads the JSON with a fully qualified System.IO.File call and deserializes it. After that it fetches a StorageFile and copies it into retStorage. It gets SchxData from ExecNXCopy.FileCopyJob.findSchxData into ret, copies that into taskData, and finally constructs a FileCopyJob named fj and awaits FileCopyJobStarts. Ite2CopyArgs builds an "/Name" string per property called sub_str and tests it against the regexes. The file also imports NXCopy while already sitting inside namespace NXCopy. None of this is a bug, but the noise hides the data flow.

I'll remove basedir, retStorage and ret, and write straight into taskFile and taskData. I'll rename fj to copyJob and sub_str to argName, and drop the System.IO prefix on File.ReadAllText. I'll also drop the NXCopy using.

Some things I'll keep on purpose, because removing them could change behaviour. The StorageFile lookup still runs even though its result goes unused afterwards, since the await may throw when the path is invalid. The JsonConvert deserialization into data stays as well, since it fails on malformed JSON before the job starts. Removing either one would be a behavioural change, so it belongs in a separate, deliberate step. Before I drop the prefix on File.ReadAllText, I need to confirm a System.IO using is in scope and that no StorageFile-related type called File makes the bare name ambiguous. The compiler will flag it if so.

The rename in Ite2CopyArgs touches every regex test: _user, _pswd, _cuser, _lpswd, _recursive, _from, _to and _localpwd. I have to keep the boolean structure exactly as it is. The credential checks stay grouped with the UserName/Password non-empty guard, and recursive, from and to stay outside that guard. Password values are still decrypted through SecureStr before they are added. The same style of cleanup goes into the other files: dropping redundant namespace qualifiers in the program entry and the copy routine and an unused using in the TCP scanner, giving clearer names like doneCount, taskParam and notMapped, and collapsing temporaries in FileCopyJob.

For tests, one should pin down that Ite2CopyArgs produces the same argument list for a sample schedule JSON. That means the same order, an empty string for null values, and decrypted passwords only for the password properties. Another should check that doParseParams on a valid file still starts a copy job with the SchxData from findSchxData.